On Mono, the reservation recording form can crash when its station combo box is set to a name that is not in the list. Mono clears the selection and fires the selection-changed handler with no item selected. That should be harmless, and the exit test should cover that path.

The eCmb_Station SelectedIndexChanged handler in CNRsvRecForm casts SelectedItem to StationUrl and reads its Url into eTbx_StreamUrl, without checking that anything is selected. On Mono, setting Text to a station name that is not in the list clears the selection and raises this event. SelectedItem is then Nothing, and reading Url throws. The clean fix is to return early when nothing is selected. The URL box then keeps whatever it held, which fits a station typed in by hand. I prefer this to changing how the form sets Text, because the handler should not assume a selection in any case.

The exit test in RecListSettingsExitTests should reproduce the real sequence: pick a list station first with eCmb_Station.SelectedIndex = 0, then add and select the reservation row for "予約局". That name is probably not in the list, so selecting the row moves the combo from a real selection to none. The test should still reach the closing question without an exception, and the form should stay visible after answering No.